In the generated CTE SI report, the signalling section's heading, which cites section 7 of SI 3, does not appear before its answers such as "Las salidas de recinto, planta o edificio tienen". The heading should come first, so the document reads in the right order and readers know which requirement the answers address.

The CTE_SITests test builds an RTF document and already checks several things about the output. It confirms the interior-spread answers print the option text and not a section heading, that a label is left out when there are no doors, and that no words run together. Nothing checks where the signalling heading, "(apartado 7 de la sección SI 3)", sits relative to its answers. The report generator probably writes that block out of order, or skips the heading entirely. I need to look at the code that writes the SI 3 signalling block and move or add the heading so it comes before the first answer.

In the test, I'll use Assert.InRange on the heading's IndexOf, with a lower bound of 0 and an upper bound of the IndexOf of "Las salidas de recinto, planta o edificio tienen". The lower bound of 0 catches a missing heading, because IndexOf then returns -1. The upper bound catches a heading that appears after the answers. The heading text has to use the RTF escape \'f3, just as the other assertions do.